SpectrumStatusLight is built on ToggleButton, so it can be clicked and toggled even though a status light is only a display element. Changing its colour variant also replaces the control's whole Style, which silently throws away any style an app sets on it. The default variant is a gray-out object created once when the property is registered. I want the status light to be a plain, non-interactive indicator. Changing the variant should only recolour the dot and the label, custom styles should survive, and the default should be the neutral grey variant.

Today the partial class derives from ToggleButton. The StatusLightColor dependency property defaults to `new StatusLightVariant().GrayOutVariant()`, which is a single instance created when the property is registered. OnStatusLightVariantChange pattern-matches the new value and assigns `Style = SetStatusLightStyle(StatusLightValue.StatusLightTheme)`. So every variant change swaps the whole Style and discards whatever the consumer applied. That is the root of the styling problem, and the toggle behaviour comes from the base class.

I'm making the class sealed and dropping ToggleButton from this declaration. The base type (probably Control) can then be set in the other partial part, which still needs a look. I'm also removing the now-unused usings for Input, the Toolkit helpers and SpectrumCommon helpers. The default becomes StatusLightVariant.Neutral, so StatusLightVariant probably turns into an enum, and every caller that reads `.StatusLightTheme` or calls GrayOutVariant has to be updated. In the callback, instead of rebuilding a Style I call UpdateColors(), which will live in the other partial file. It only sets the dot fill and label foreground. That recolouring approach leaves a consumer-set Style intact, unlike swapping styles per variant. The type check stays, so a new value of another type leaves the colours as they are.

UpdateColors probably also needs to run once the template is applied, because the callback does not fire for the default value. It has to cope with template parts not being present yet. The default template and resources need to follow the new base class. A test should show three things: setting StatusLightColor keeps a custom Style, the default is Neutral, and changing the variant changes the dot and label brushes without the control being focusable or toggleable.